When a PV analysis has already produced results and the user changes only the building's annual energy in the study settings, the results view should not be thrown away. The energy offset should be recomputed against the new building energy and the label should show the new value. A re-run should not be required. This matters because re-analyzing is slow and the PV output itself has not changed.

The only change here is a new UI test, so what I need to pin down is behaviour I expect the add-in to have, or to gain elsewhere. The test opens the dialog and picks analysis type 1, which is PV. It chooses surface set 2 and analyzes. Then it reads the main result label, label_Results1_Main, as a number. In FormStudySettings it sets comboBox_BuildingEnergy to index 0, enters 2000000 in textBox_BuildingEnergy, and applies.

After that, HasResults must still be true. label_Results2 must equal the RoundedPercentage format of energy / 2000000 * 100. label_CustomAreaSelected must show the EnergyOffsetLabel format with 2000000 and KiloWattsPerYearLabel. Index 0 is probably the "enter a value directly" mode, so it is worth checking that mapping.

The main result label is formatted with thousands separators, so I parse it with NumberStyles.Number. That parse probably also depends on the current culture, which still needs a look. I reset the analysis type to 0 in a finally block so a failure doesn't leak PV mode into the other tests that share the same host.